Default-size captions need to show the size with its unit, centimetres or metres, written in Persian. The variable-list kinds also need two new selections: variables that do not apply to goods (kala), and time-related variables. Screens that need those subsets cannot get them now.

This utility class holds the master list of variables, `AllVariables` and `ListOfAllItems`. It also has an enum that selects which subset is wanted, from the fill-person and payment-form cases up to `None = 11`. No selector exists yet for variables that are not about goods, or for time variables. There are also no shared unit strings, so any caption for a default kala size has to put together its own "centimetre" or "metre" text. I am adding `variablesNotForKala = 12` and `variablesForTime = 13` after `None`, so the existing numeric values stay the same. I also add public `CM` and `Meter` constants with a leading space, so callers can append them straight after the number.

The enum members do nothing until the code that filters the list handles them. That still needs a look, as do any switch statements over this enum that might fall through to a default. A test should check that each new kind returns only its subset. It should also check that a caption reads as the number, a space, then the unit, with the right unit for the `_isCM` flag.